GHG totals for livestock, beef, dairy, potato and crop come out wrong for users whose browser or server uses a culture with a comma decimal separator, such as many European locales. The per-source emission values (CO2, total_CO2e) are stored as dot-decimal text. In those cultures they are read with the wrong meaning or fail to parse, so baseline and project totals, yearly sums and annual averages in tonnes come out badly off. The sums should give the same numbers whatever the user's regional settings, because these figures feed credit claims.

Right now YearTotalCO2 and the baseline total in this livestock component sum each entry of OtherLivestockResult.total_emissions by calling Convert.ToDouble on CO2 or total_CO2e with no format provider. Year1, Year2, Year3 and AverageGhg all go through that call. Because these values go through Convert.ToDouble at all, they are probably strings. The calculator most likely emits them with a dot as the decimal separator.

With no provider, Convert.ToDouble uses the current culture. In Blazor that is the user's browser culture. Under a culture like de-DE, "1200.456" parses as 1200456, because the dot is read as a group separator. A value in exponent form could instead throw a FormatException. The kg total is then hugely inflated before KgToTonne divides it, so the tonne total is inflated by the same factor.

I'll pass CultureInfo.InvariantCulture to each conversion and add the System.Globalization using. An alternative is to force the app's default culture to invariant at startup. That would also change how dates and numbers display to the user, which isn't wanted, and it would hide the dependency. Changing the model type from string to double would break the calculator's JSON contract. Passing the explicit provider at each parse site is local and clear.

The same pattern appears in the dairy, beef, potato and crop views, and in the model classes BaselineOtherLivestockQuantification and ProjectOtherLivestockQuantification. All of them need the same change so the component and model totals agree. I should grep for any remaining Convert.ToDouble or double.Parse calls on the result fields. Null values still convert to 0 with the provider overload, so empty entries behave as before. A test should set CultureInfo.CurrentCulture to de-DE, feed entries like "1200.456" and "799.5", and check that the sum is 1999.956 kg before tonne conversion. It should also check that the result is identical under en-US.